The phone-info test for results that carry update information passes an empty model image and only checks that the image is null. So nothing checks that a picture is still decoded when update data is also present. The test should cover that case.

Today the "without" case in this test passes a picture and checks that ModelImage.Width is 2. The "with" case passes "" as the image argument, right before the count of 2, and asserts ModelImage is null. That only exercises the empty-image branch. A decode that breaks, or a field shifted when the update arguments (versions, "8", 1, 0, "111111") are present, would go unnoticed. The window's phone-info handler, now marshalled to the UI thread, probably reads e.PhoneInfo, so the image should be right in the fuller form too.

I'll pass "0x" plus the same Picture hex the test already uses, so both args objects decode one known image. For this case I'll assert Height is 3 rather than Width again, which pins the other dimension. The update-info assertions stay as they are, and so does the empty PartialBackupOptions check. The empty-image-gives-null behaviour loses its coverage here, and it probably deserves a check of its own elsewhere.